The 270 eligibility inquiry that Form270 produces is malformed. The GS header carries an extra element, the SE segment count leaves out the ST and SE segments themselves, and the request never says which date eligibility is being asked for. The output should be a valid 004010X092A1 inquiry for the date the caller passes in.

In the GS header, the code passes sender_ a second time after CCYYMMDD and HHMM, before the control number. That shifts the control number, gs07_ and gs08_ one position to the right, so a receiver reads the sender ID where it expects the control number. The SE trailer writes Segments.Count, but SE01 has to count every segment from ST through SE inclusive. ST and SE are emitted outside the Segments list, so the count is short by two. After the subscriber NM1, the inquiry goes straight to EQ with no DTP, so the payer is never told which date to check, even though the caller supplies one.

I drop the duplicate sender and use Segments.Count + 2, which fixes the count for any number of body segments, not just this form. I add a DTP with qualifier 307 and format D8 after NM1, writing the date as yyyyMMdd with the invariant culture so the locale cannot change it. A test should check that GS has eight elements and ends with the control number followed by X and 004010X092A1. It should also check that DTP*307*D8 carries the given date and that SE reports 7.